On the child form, the guardians field currently only accepts numeric member ids separated by commas. Admins think of guardians by name, and a typed name is silently dropped today. The field should accept adults' names, matched to existing adults regardless of case. Separately, the form's Back button should return to the Kinder tab of the members list instead of the default first tab.

Right now the guardians value is split on commas, and each entry is parsed with long.TryParse. Anything that doesn't parse or isn't positive is dropped, and duplicates collapse. A name therefore never becomes a guardian. I want each trimmed entry compared with the names in the adults list using OrdinalIgnoreCase. A match yields that adult's Id, and no match yields 0, which the existing positive filter removes, so Distinct still collapses repeats. I'm keeping the shape of the pipeline rather than accepting ids and names side by side. That would leave the field's meaning ambiguous. I need to check that the form's input and any suggestion list now post names. If two adults share a name, FirstOrDefault picks the first one, which is probably acceptable but worth noting. A name that itself contains a comma can't be entered.

The Back link uses status=kinder, but the members page reads its tab from the query key "tab". So Back lands on the first tab, active members. Changing the link to tab=kinder fixes that. Tests should pin down that "anna, ANNA, nobody" resolves to Anna's single id, and that Back points to the Kinder tab.